In the placeholder-library check, the local holding the version of the required placeholder library is misspelled and its name suggests a hard requirement. It should be renamed to say what the value is, so the code reads correctly, without changing behaviour.

When the item's placeholder does not match, the code checks whether the item is the same library as requiredPlaceholderLibrary. It does this through IsSameLibrary, which outputs the item's title and two versions. If the item's version is strictly lower than the second version, it only posts an Information message using VersionTooOld_Error. That second version lands in versionReqired. The name is misspelled, and it implies that the version is mandatory. The nearby comment says this case does not satisfy the requirement anyway, and an older version only produces a message. The value is probably the version the placeholder resolves to by default, so I'll call it versionDefaultResolution. Just fixing the spelling to versionRequired would keep the misleading meaning.

The variable is local, so renaming it in its declaration, the out argument, the comparison and the format call covers every use. Whether IsSameLibrary's own parameter name should match still needs a look, but I'm leaving it alone here. Behaviour stays identical. A test should pin down that the message appears only for a strictly older version and not for an equal one.